The sound loader in SoundManager keeps the error text from each asset bundle lookup in a local variable named with a lone underscore. It then passes that variable as an out argument and tests it afterwards. To anyone who knows modern C#, `out _` reads as "throw this value away", so the later `string.IsNullOrEmpty(_)` checks look wrong or confusing. I want the error value to carry a clear, descriptive name. Loading of the BGM, SE and loop SE bundles must behave exactly as it does today.

Right now the method declares `string _ = string.Empty` and passes it as the out argument to `AssetBundleManager.GetLoadedAssetBundle` for "sounds/bgm", "sounds/se" and "sounds/loopse". Because a local named `_` is in scope, `out _` binds to that variable and is not a discard. The following `string.IsNullOrEmpty(_)` checks therefore do read the real error text. The code works, but it relies on a naming quirk. It looks like a discarded value being read, and a reader or an analyzer could easily "fix" it the wrong way.

A true discard won't do, because the value is needed for the guard. I also don't see a need for three separate variables. An out argument has to be assigned by the callee, so each call overwrites the previous value, and each `if` sees only the result of its own lookup. Sharing one variable, as the existing comment describes, stays correct. I'll rename it to `loadError` everywhere it is used and leave the comment and the control flow alone. I'm doing similar readability cleanups elsewhere: clearer local names in the chat and shopping screens, and named SpecialEvent values in SaveData's switch instead of bare numbers.

Behaviour should not change. A bundle's clips are loaded only when the returned object is non-null and its own error string is empty. A test should cover that all three categories still load when their bundles are present. It should also check that a bundle reporting a non-empty error is skipped, and that an earlier failed lookup does not block a later successful one.